When the document or report initialization that starts a render throws, the renderer is left stuck. The render is still marked as running and nothing is cleaned up, so the instance can't be reused for another export, print or preview. Initialization failures should leave the renderer in a clean, non-running state and still surface the original exception to the caller.

Right now DocumentInitialization sets _RenderRunning to true and then calls InitializeDocument, resets ReportId to null and calls InitializeReport. All of that runs outside the try in ExportToPdf and, going by its comment, in every other export, print and preview method. So if either initializer throws, the finally that ends the render never runs. The flag stays set and whatever was partly set up is never torn down. Moving the initialization call inside each caller's try would mean touching many methods, and the finally would then also run when DocumentInitialization bails out early, before the render is marked as running. Instead I'll wrap just the part after the flag is set in a try/catch that calls DocumentFinalization and rethrows. That keeps the callers unchanged, and I only need to update the ExportToPdf comment so it describes the new behaviour.

The catch matters because DocumentFinalization now runs against half-initialized state. In its else branch it calls BackgroundImageStreams.Clear() with no check, and that collection may never have been created if InitializeDocument failed early. So I'll add a null check there, or the cleanup would throw a NullReferenceException and hide the real error. I should probably read the rest of DocumentFinalization for similar assumptions. A test should make InitializeDocument or InitializeReport throw, then check that the original exception reaches the caller, that the renderer is no longer marked as running, and that a following export works.